When the upgrade package can't be found, the error reads "Cannot find update package by path ''". The path comes out empty because nothing was found. Users need to see which file was expected, so the error should name the path the configured package file name maps to, whether or not the file exists.

Today GetPackagePath builds "/sitecore/admin/Packages/{0}" from the DBCT.UpgradePackageFileName setting and maps it with Globals.Server.MapPath. It returns that path only if File.Exists, and null otherwise. The processor calls it, and when the result is empty it formats the same null into its error, so the message carries no path. The caller has no way to learn what path was tried.

I'll move the building and mapping into a separate public helper that always returns the mapped path. GetPackagePath keeps its existing-or-null contract by calling that helper. The processor's error then uses the helper's result. I'd rather not make GetPackagePath return the path whether or not it exists, because its callers test the result with String.IsNullOrEmpty. An empty setting still yields the folder path, which is at least informative. A test should check two things: with no file present, the error names the expected mapped path; with a file present, GetPackagePath still returns that same path.